A Florence model whose physics bones yield body regions but no jiggle chains gets its setup redone every time initialization runs again. Its breast or butt bones then don't sway properly while the player walks. Setup should happen once and the sway should work.

Right now `Initialize` returns early only when `chains.Count>0`. The doc comment says it runs once, but a model can end up with `bodyRegions` filled while `chains` stays empty. Nothing then stops a second call from redoing the whole setup. That means finding `gazeFrame` again, scanning the `phys_breast.`/`phys_butt.` bones again and adding their regions a second time. The duplicated or reset regions probably fight each other, and the sway gets lost. The fix is to make the guard test whether either collection already has entries, and to update the comment to match. I'm keeping the check based on collection counts rather than adding a separate initialized flag, because that is what the method already relies on.

The test should load a bundle whose only physics bone is `phys_breast.L` with a `phys_body_tip_` child. It should wear Florence and walk the player. Then it should check that the breast's largest local offset from its rest position goes above 0.02, which shows the regions were built once and actually move.